The migration runner in DatabaseSchema reads the schema version with its own copy of the PRAGMA user_version query instead of reusing the existing version getter, because that getter cannot run inside a transaction. Remove the duplication so there is a single place that reads the version, while migrations still read and apply it within one transaction.

Right now GetSchemaVersionAsync builds a command on the connection and runs PRAGMA user_version with no transaction attached. RunMigrationsAsync opens a transaction first, so it can't call that helper: with Microsoft.Data.Sqlite, a command run on a connection that has an open transaction probably fails unless its Transaction is set. So the migration path repeats the same query by hand on a command it then reuses for the migration script. I'll give GetSchemaVersionAsync an optional SqliteTransaction parameter, defaulting to null, and set it on the command. Existing callers keep compiling and behave as before, and RunMigrationsAsync can pass its transaction.

After that change, RunMigrationsAsync no longer has a command until it knows there are steps to run. I'll create the command after the null check on steps, still tied to the transaction. When steps is null it returns early, and the transaction is disposed without a commit, as it is today. Tests should check that a fresh database (version 0) reaches CurrentVersion, that an up-to-date database is left unchanged, and that calling GetSchemaVersionAsync with no transaction still returns the version.